The console test in the framework tests wires up its own pieces. It adds a bare console view to a new object, starts the currency module with null arguments, and reads the scrollback by hand. That is not how the game sets the console up, so the test can pass while the real setup is broken. The test should run against the game as it actually starts, with the shipped data and a throwaway save folder. It should check each command's answer on its own and clean up after itself, matching the player, item and story tests, which now start the game the same shared way.

Today `Console_RunsATypedCommand_ListsHelp_ReportsUnknownAndWrongArguments` builds its own setup. It creates a `GameObject` and adds a `CommandLineView`. It calls `CurrencyController.Init(null, null)` and wraps the submissions in a try/finally that calls `Deinit`. Every command goes through `view.Submit`. Afterwards it slices `CommandController.Scrollback` from a remembered start and checks lines by index: lines 4, 6, 8 and 10, plus a total of 11. The view's font was never sized by the game, so the font checks follow whatever size the view starts with: one `IncreaseFontSize` gives 13 and a second gives 14.

The cause is that the test is disconnected from the real start. Whatever the game does to create the console, register the currency commands and apply the shipped font settings, this test does none of it. The player, item and story test files each had their own copy of the dispatcher start order, and they are moving onto one shared fixture in `MIVEREX.Tests`. This class should use it too, so the start order lives in one place.

I'll give the class a per-test save folder from `GameFixture.NewSaveFolder()` and make it `IDisposable`. `Dispose` stops the fixture and deletes the folder if it exists. The test then calls `GameFixture.Start(_saveFolder)` instead of creating the view and calling `Init` by hand, which makes the try/finally unnecessary. The other tests in the class keep running through the constructor's `Engine.Reset()`. The fixture's stop probably has to be harmless when a test never started the game, so that needs a look. Rather than index into the scrollback, I'll have `GameFixture.Type` return the answer to one typed line. Each assertion then belongs to its command: an empty answer for `currencyadd 0 5`, `"Exp -- 0\n"` for `currencylist`, the two help entries, and the unknown-command, argument-count and wrong-type messages. The test cannot hold a reference it created itself, so it finds the view the start made with `FindAnyObjectByType<CommandLineView>`.

I still want to pin the count, so the test keeps checking that exactly 11 scrollback lines appear after `start`. That is one echo per typed line plus each answer. The `currencyadd 0 5` line has an empty answer, which is why the count is odd. The scrollback text must still end with the wrong-argument message. Exp must read 5 after the failed attempts, which shows the bad lines changed nothing.

The font part changes meaning. The started view is sized from the shipped settings, which are 12. After `SetFontSettings(10f, 14f, 3f)` a single increase already reaches the 14 ceiling, so the old intermediate step to 13 disappears. Going down, the first decrease now lands on 11 and the second clamps at 10. I'll assert 11 explicitly so both the step and the floor are covered. `IsVisible` should still be false, since typing through the fixture should not open the console.

Beyond this file, the other suites drop their private boot code and the usings it needed. The fixture has to add the console as part of the start, or `FindAnyObjectByType` returns null. It also has to return exactly the answer lines, without the echoed `> ` line, for `Type`'s return value to match these assertions.